On the V1 window, typing an old-style code key that is not valid Base64 into the key dialog is not rejected there, so the program fails later. The dialog should refuse such a key with an error that mentions Base64 and let the user cancel cleanly.

Today buttonKeyInput_Click shows a KeyInputForm. On OK it appends "==" to keyInputForm.Key and calls Convert.FromBase64String. The comment there already admits that text which does not decode makes that call throw FormatException, so a stray character typed by the user ends in an exception and nothing tells them what was wrong. I would rather have KeyInputForm itself refuse the text before it closes with OK than wrap the decode in a try/catch in the handler. That way the user sees an "错误" message naming Base64 while the dialog is still open and can fix the key or cancel. The handler can then trust that whatever comes back decodes, and I'll reword its comment to say so. The T1 control's buttonBase16KeyInput_Click also opens KeyInputForm, so I need to check that the new check in the form does not wrongly refuse what that path accepts.

While I'm in these handlers, none of the key dialogs is ever disposed. I'll add using to each one across both controls, including the switch-mode handlers. The test should type a 22-character key containing '*', for example "AAECAwQFBgcICQoLDA0O*w". It should assert that the error text contains "Base64", click 取消, and wait until the dialog is hidden while the main form stays visible.